The main window class is spread over several source files, but the project does not build. This file declares MainForm as an ordinary (non-partial) class. It also declares again list boxes, radio buttons and text boxes that other pieces of the form already declare, and it imports a namespace it should not need. The form's pieces should compile together as one class, with each control declared exactly once. Until that works, nothing in the interface can be run or tested.

Today this file opens MainForm as a plain class deriving from System.Windows.Forms.Form. Other files declare the same class as partial, so the compiler cannot merge them. Once I add the partial modifier, a second problem appears. The field block here repeats controls such as MatListListBox, b10RadioButton and mppSDTextBox, which another piece of the form also declares. Every one of those would then be a duplicate member. The file also imports CLAPACK_WARPPER. It probably uses nothing from that namespace, and it is worth a look whether that assembly is still referenced at all.

I could keep the declarations here and delete them from the other piece instead. But that piece already holds the bulk of the control fields, so it is the natural home for them. This file keeps only PMLConfigButton and its data section. SurfListListBox goes from both places. It probably has one remaining declaration elsewhere, and I need to confirm that before building.

Other pieces need matching cleanup. The other MainForm piece drops changingSelectedItems, unitLength, surfList, matList, matConstList and colorTrans. Presumably each of those is declared again in some other piece, and I should confirm that. Fields the pieces use but never declare get one shared home, with starting values matching what statusInitialize sets. An unused System.IO.Ports import elsewhere also goes. The check that matters is a clean build with no duplicate-member or missing-name errors. After that, the form should open and still find each removed control through the remaining declaration.